Sending products to a scale and receiving them back should carry only the product fields chosen in the product window, not every column of the copied table. Today the send takes all of t_Product_copy, the row IDs included, and the receive writes back whatever columns arrive. The Devices button should also open the device list (tab_devices) that the transfer dialog actually sends to. The round trip should be tested as a user runs it.

Today a product send in IndustryTrans runs "select *" on t_Product_copy, and the receive builds its DataTable from the incoming rows and hands it to FillDataTable_Delete_Commit. The send therefore carries every column, ID included, and the receive replaces t_Product with whatever shape comes back. I am restricting both sides to TDataCommon.GetProductField(). The send will select only those fields from t_Product_copy, so ID stays the table's own. The receive will predefine those columns and commit through the FillDataTable_Delete_Commit overload that takes the field list. Tables other than t_Product keep the old whole-table path.

That breaks the premise of the test IndustryTransfer_SendsTheWholeTable_AndTheReceivePutsItBack in the transfer tests. It builds a three-column t_Product by hand and never sets the BusinessField entry in Config.ini. Once the columns come from the product field setting, that test depends on configuration it does not control, and its name states the old behaviour. I am deleting it. SendToScaleTests will cover the round trip instead. It adds the device in the Devices window, writes BusinessField, sends, and then receives. It should pin down that the table ends up holding the scale's one row, Pear, and nothing else. The Devices button and the shell test also need to point at the new Frm_Devices.